Nothing in a generated world leads players into Sigrun's workshop levels. Some of the themed vanilla dungeons should be workshops, at the chance the player configures, with her stairs down to level 2 standing in the room farthest from the entrance. The same world seed should always give the same result, so every player sees the same workshops.

WorkshopLevels already has what I need to place things in a dungeon. Entrance picks the room marked m_entrance, or the first room. Farthest and Floor find a far room and a floor point in it. WorkshopStairs.Spawn places the stairs. WorkshopRules gives me ThemeFor a dungeon name and IsWorkshop for a seed and chance. What is missing is the hook that runs once a vanilla dungeon exists. A Harmony postfix on DungeonGenerator.Generate(int, SpawnMode) fits. By then the rooms are children of the generator, and I get the seed that generation used, so the pick is deterministic.

The postfix should bail out when there is no theme, when there are no Room children, or when the seed is not chosen. The rooms.Length check matters because Entrance indexes rooms[0]. The stairs go down, from level 1 with a zero offset, anchored on the generator's position. When the mode is Ghost they spawn as ghosts, so they don't create real objects. A test should cover a themed dungeon at chance 1 getting stairs in its farthest room, chance 0 giving none, and an unthemed dungeon staying untouched.